The category-tap handlers in the view models check the incoming object's type and then cast it again to IndexBookDto each time a field is read. The casts are repeated and noisy, and they need null-forgiving operators in places. I want the same navigation behaviour with one type check and a typed local, so the handlers are easier to read and maintain.

Right now the handler first tests that cat is not null and is an IndexBookDto. It then writes (cat as IndexBookDto) again for every access: sort_menu, master_menu, id and name. A single `cat is not IndexBookDto category` pattern covers both the null case and the wrong-type case, because a type pattern never matches null. It also gives me a typed local to use for the rest of the method. The early return, the choice between GetSharhBooksAsync and GetCatBooksAsync, the IsBusy toggling and the "books", "title" and "Sharh" navigation parameters all keep their current logic. The ternary condition checks sort_menu twice, which is unclear. I'll carry it over as is rather than guess at what was meant, and it still needs a look of its own.

MainViewModel has the same pattern. There the casts feed the sub_menu filter, the "subcats" parameter, the id and the title, and `!` is used to quiet nullability. I'll make the same change there, and the `!` becomes unnecessary.

Tests should confirm two things. A null or non-IndexBookDto argument still returns without navigating. A valid category still routes to SubCatPage or BooksPage with the same parameters as before.